The mesh-combining helper is still reached under its old name, `CreateCombinedMesh`, through a project-wide alias to `MeshCombiner`. The alias works, but it hides the real type, confuses navigation and search, and keeps two names in use for one thing. We want to retire the old name for good. `CombineChildren` should refer to the combiner by its actual name everywhere: the per-renderer instance records, the typed array conversion, and both combine calls. Nothing should still depend on the alias, so it can be dropped without breaking the build.

Today `CombineChildren` builds a `CreateCombinedMesh.MeshInstance` for each child renderer and starts each one with its shared mesh. It collects these in ArrayLists inside per-LOD hashtables keyed by material. It then turns each list into a typed array with `ToArray(typeof(CreateCombinedMesh.MeshInstance))` and passes that array to `CreateCombinedMesh.Combine` in two branches. One branch runs when the hashtable holds a single material. The other runs in the multi-material path. All of this compiles only because a global using maps `CreateCombinedMesh` to `MeshCombiner`. I am removing that alias, so every use here has to name `MeshCombiner` directly, or the file stops compiling.

I could keep the alias and leave this file alone, but that defeats the point of the cleanup. I could also add a local `using` alias in this file, but that just moves the indirection somewhere else. Plain renaming at each use is the clearest choice, and behaviour stays identical, because the alias was a pure type alias. The `typeof` argument to `ToArray` needs the same care as the rest. If it named a different type from the cast, the cast to `MeshCombiner.MeshInstance[]` would fail at runtime rather than at compile time. Since it is the same type under either name, renaming both in step preserves behaviour.

Other files that still use `CreateCombinedMesh` will break once the alias is gone, so I need to search the project for any remaining references. There is little to test at runtime. A useful check is that a build succeeds with no `CreateCombinedMesh` identifier left. After that, a combine run on a sample hierarchy should produce the same per-material, per-LOD combined meshes and the same poly counts as before.